In the expedition section, the controls of the expedition, plunder and shield confirmation dialogs are not placed inside their dialog's panel. So they do not show, hide or position together with it. Each confirm's controls should sit in its own panel, so that the dialogs appear as one unit and behave correctly.

Right now the setup loop goes over every ExpeditionSection found in the scene and wires the bindings and buttons on section.expedition and the other confirms. Nothing makes sure the confirm's controls are children of that confirm's panel. Wherever they sit in the hierarchy, they are not moved under the panel, so a confirm can hide its panel and still leave its buttons and labels on screen. I could reparent each named control by hand, the way the wiring names gold_binding, gold and gem. But each confirm type has many public dfControl fields, so a hand-kept list would drift as fields change.

I'll add a small helper that reflects over the confirm's public fields. For every field whose type can be assigned to dfControl, it reads the value and reparents it under panel.transform with worldPositionStays false, which keeps local layout. The helper must skip null fields, and it must skip the panel itself, or the panel would be parented to itself. I call it for expedition, plunder and shieldConfirm before any wiring happens. A test should check that every non-null control field ends up as a child of its panel, and that the panel's own parent does not change.